The spreadsheet parsing helpers parseArrayDataToObject2 and parseArrayDataToList2 have names that say nothing about what they parse. Callers can't tell them apart from parseArrayDataToList. They should be renamed after the data they handle, ad codes and item prices, so call sites read clearly.

GoogleSpreadsheetUtils has two helpers whose names end in a bare "2". The first walks rows where each key names an AdCode field on the target object and fills it from value1 and value2. The second builds a list of ItemPrices from rows giving the item name, price in coins and price in diamonds, and assigns it through a ref array. Their doc comments already say this. The names don't, and they sit next to parseArrayDataToList, which does something different. I'll rename them to parseArrayDataToAdCodes and parseArrayDataToItemPrices. I'm keeping the signatures and bodies as they are rather than merging them into a generic helper, so this stays a pure rename with no change in behaviour.

Every caller has to move with the rename. LocalDataManager uses them for the ad codes worksheet and for carSkinsPrices from the local prices worksheet, and RuleTests calls both directly. I still need to search the project for any other references. The existing tests already check that unityAds.value2 ends up as "b" and that the single car price has priceDiamonds of 7. Pointing them at the new names is enough to confirm the rename kept the behaviour.